In the numeric up/down control, clicking the up or down button or turning the mouse wheel throws an OverflowException whenever Min or Max is left at its default of Double.MinValue or Double.MaxValue. Those bounds do not fit in a decimal, so a control with no explicit limits cannot be stepped at all. Stepping should work with the default bounds, should still clamp at Min and Max, and should keep clean decimal results, so that 0.3 minus 0.1 gives 0.2.

Today each of the four stepping paths (down button, up button, wheel down, wheel up) converts Value, the increment and the bound to decimal. It then clamps with Math.Max or Math.Min in decimal and casts the result back to double. The existing comment even notes that the cast throws OverflowException when Min is outside the decimal range, and that the default of Double.MinValue is. So the default configuration is exactly the case that fails. The decimal arithmetic is there for a good reason: it avoids binary rounding, so 0.3 minus 0.1 gives 0.2 and not 0.19999999999999998. I want to keep that.

My fix is to do only the add or subtract in decimal, cast that result to double, and then clamp against Min or Max as plain doubles. The bounds then never go through decimal. I prefer this over clamping Min and Max into decimal's range first, or catching the exception, because those add special cases while this one is simpler. Clamping in double loses nothing, because the stepped value is already exact once it is converted back. A Value or increment that is itself outside the decimal range would still throw. In practice that probably only happens if Value sits at an extreme bound, and that case still needs a look. I will update both comments to say why the bound is compared as a double.

Tests should cover several cases. With default bounds, both buttons and both wheel directions must step without throwing. Stepping from 0.3 down by 0.1 must give exactly 0.2. With finite Min and Max, the value must stop at the bound and not overshoot it.